A few helpers in ReportForm store a value in a throwaway local only to return it on the next line. GetChartSql, GetGridSql and the tree-node factory all do this. It adds noise and makes the methods harder to scan. They should return their values directly, with behaviour unchanged, as part of a wider readability cleanup.

GetChartSql works out reportId from the selected tree node and viewMode, then calls ChartSqlBuilder.Build and puts the result in a local `sql` before returning it. GetGridSql does the same with ReservedEntry.BuildGridSql. The node-building helper fills in ohNode's Tag, ImageIndex and SelectedImageIndex, then copies ohNode into a `result` local and returns that. None of these locals is read anywhere else or changed, so each one is just an extra name for the same value. Returning the call result or ohNode directly is simpler and keeps the same order of evaluation.

I am leaving the duplicated reportId lookup in the two SQL getters as it is. Pulling it into a shared helper would be a separate refactor and could make this change harder to review. No edge cases change: the same arguments are passed, and null handling for SelectedNode stays exactly as it is now. Other files are being tidied the same way, so I keep this one to the same narrow scope. Existing behaviour tests, or a check that the generated SQL strings stay identical, are enough to pin this down.